Loading a colour scale file that cannot be parsed shows the "invalid format" warning but then goes on and fails anyway. The current scale should stay as it is after the warning. A valid file should load for the view's own result type, not always as an XY chart.

When `ColorScale.LoadFromFile` returns false, the view model reports the warning and then keeps going. It calls `colorScale.UpdateColorRelativePositions()` and the steps after it. The comment above says the object returned through out is used in any case. That is wrong: `LoadFromFile` sets `colorScale` to null first and only assigns it after `DeserializeFrom` succeeds, so on the failure path the next call dereferences null. The simplest correct fix is to return right after the message. I could build a fallback default scale instead, but that would quietly throw away the user's current scale. The stale comment also goes.

Deserialization also ignores the view's result type. I will give `LoadFromFile` an optional `ResultType` that defaults to `XY_ChartType` and pass it to `DeserializeFrom`, so other callers keep their behaviour. Here I pass the view model's `ResultType`. It is probably worth checking that failures other than `XmlException` also come back as false, as the comment in `LoadFromFile` promises. A test should load a malformed file and check three things: the warning appears, no exception is thrown, and the existing scale is unchanged. A second test should check that a valid file deserializes with the view's result type.